On later launches the start scene now shows a cross-promotion popup before the more-games popup. The test helper that walks a later run from the title into the lobby doesn't dismiss it, so it stalls. Lobby-based tests need to get past the new popup again.

The `lobby` helper builds the script for a later run's title: it waits one second, clicks the more-games popup's start button, touches the title, waits, then appends the caller's commands. `SceneStartVelrovo` now runs the cross-promotion check on non-first runs and waits while it is working, and only then queues `popupMoreGame`. The helper's first click probably lands before the more-games popup exists, and the cross-promotion popup stays on top. That leaves every test built on `lobby` stuck at the title.

The simplest fix is to mirror the scene's order in the script. It waits a little past one second, closes `popupCrossPromotion` through `root/btnClose`, and waits a second more before the existing steps. I'd rather not make the helper probe for the popup. The tests should pin the fixed sequence, and a missing popup should fail loudly. The same prefix has to go into the infinity tests' `LOBBY` array and the more-games test. A lobby test should still reach `lobbyVelrovo`.